In the Odoo call-center desktop client, the parameter of AddCustomerAddressAsync is named `address`, but it holds the whole add-address request, not an address. That misleads readers. It should be named for what it is, with no change in behaviour, in step with the tidy-up of the sibling API clients.

Right now AddCustomerAddressAsync takes a CallCenterAddCustomerAddressRequest called `address` and serialises it with JsonContent.Create into the POST body. The name suggests a plain address value, not the request payload. I can't call it `request`, because that name is already taken by the local HttpRequestMessage from CreateRequest. So `addressRequest` is the clearest name that is still free. The body stays the same apart from the one reference, and it still calls EnsureOdooSuccessAsync before reading the response with JsonOptions.

A rename in C# can still break code. I need to check for callers that pass the argument by name as `address:`, and see whether ICallCenterDesktopApiClient declares the parameter under the old name. If it does, I'll rename it there too so the two stay consistent. No test of behaviour changes. The existing tests for this method should just compile and pass, and any fakes of the interface that use named arguments may need the new name.